When a patient photo is imported or copied and a file with the same name already exists in the destination folder, the file gets saved under a numbered name, but the stored image record still points at the original name, so the wrong file shows or the photo appears missing. Also, "replace all" does not replace the existing record. Both should work.

On a name collision, the loops build destFileName and destThumbnailName with an "{i}_" prefix and increment i until the names are free. destFileRelatedPath, which is probably what the image record stores, keeps the unprefixed filename. So the database points at the file that was already there, and the new copy is orphaned. In the ReplaceAll branch, GetPatientImageByFullPathImpl is called with `file`, the source path, so it can never match a record in the destination folder. The old record stays, and a duplicate is added. That lookup should use destFileName.

I'll rebuild destFileRelatedPath after each loop from its own directory and "{i - 1}_{filename}", since i is one past the last index used. This has to be done in both collision branches. I still need to check that both branches are only reached when a collision happened and that i starts where I expect, so that i - 1 matches the real name. Tests should cover two things. Importing the same name twice keeps both, and each record's path resolves to an existing file. ReplaceAll leaves a single record.